Several converter dictionaries in the NIRfsg internal code spell out enum members with full namespace paths such as NationalInstruments.InstrumentFramework.RFSigGen.ExportedPulseModulationEventActiveLevel.ActiveHigh. This is noisy and inconsistent with the rest of the code. These should read as plain type-qualified names without changing any mapped values.

The _exportedPulseModulationEventActiveLevelToIntConverter maps ExportedPulseModulationEventActiveLevel.ActiveHigh to 9000 and ActiveLow to 9001. It writes each key with the full NationalInstruments.InstrumentFramework.RFSigGen prefix. The summary comment says the fully qualified name is needed because of an ambiguity with PulseModulationActiveLevel. The dictionary's generic type arguments already use the short name ExportedPulseModulationEventActiveLevel, so that name probably resolves inside this namespace. The members only need the type name, not the namespace path. The ambiguity the comment refers to is about the member names themselves, which the type prefix already handles. I'll shorten both keys and reword the comment to say the members are qualified for the same ambiguity, which is what it actually means now.

The same cleanup applies elsewhere in this namespace. That covers the marker event and LO-related converters, a resource string lookup through RF.Resources.Strings, and a HardwareManager.LocalInstance reference. The mapped integers must stay identical. This is only a naming change, so a successful build is the main check. An existing or simple test should still confirm that ActiveHigh converts to 9000 and ActiveLow to 9001.